Bulk updates against the library tables are broken. When an update is given a filter, the filter is dropped and every row is changed. The call also never reports which entries it touched, so callers always get an empty list. Listing all entries of a catalog does not target that catalog's table. Searches by field value look up the wrong column name. Column-existence checks fail when the case differs. An update should change only the matching rows, with no filter meaning all rows of the table, and should return the GUIDs of the rows it changed.

The update routine builds "UPDATE table SET setter" and appends a WHERE only when `whereExp.Count == 0`. That is backwards: a real filter is ignored, and an empty one would produce a WHERE. It also concatenates the expression object instead of its `SqlText`. It then runs the statement with `ExecuteReader` and collects `dbReader[0]` as GUIDs. An UPDATE returns no result rows, so `guids` always comes back empty. To report the affected entries, I look them up before running the UPDATE. I run `SearchInLibrary` with the caller's expression, or, when it is null, with a fresh `SQLExpressionComm` whose `TableName` is the setter's table. Searching first matters because the SET could change the very columns the filter tests. The statement itself then goes through `ExecuteNonQuery`. For the WHERE I use `whereExp.SqlText`. An expression whose text is just "1" becomes "1=1", because a bare "WHERE 1" is probably not accepted by every provider.

The catalog-wide listing builds an empty `SQLExpressionComm` with no table name, so the search has nothing to target. Giving it `getTableName(catalog)` fixes that. In the field-filter builder, the quoted column uses `FieldName`. The columns appear to be named from `ProperNameShort`, so the generated SQL references columns that don't exist. I switch it to `ProperNameShort` with the same `ColumnPrefix`.

Table names are uppercased with spaces replaced, while field names keep their own casing. The `columnNames` set therefore needs to compare case-insensitively. `StringComparer.OrdinalIgnoreCase` does that, and the comparison of `TABLE_NAME` itself is left as is. Tests should pin down four things: a filtered update changes only the matching rows and returns exactly their GUIDs; a null filter updates and returns every row of the table; a field-value search matches on the stored column; and a column lookup succeeds when the case differs.